The countdown clock under the main panel drops leading zeros from the seconds, so ten minutes shows as "10:0" and eight minutes five seconds as "8:5". It should always show two-digit seconds ("10:00", "8:05"). Separately, tapping the REC button during the first seconds of a recording ends it early and opens the share dialog, even though the icon stays on "stop". The recording should keep going until the hold period is over.

The timer text puts the minutes part, clamped, ahead of `miao`, and both are formatted with "F0". That format never pads, so any seconds value under ten comes out as a single digit. Using the "00" custom format on `miao` fixes this in both branches of the `TimeScript.timer % 60 > 30` check. The minutes keep "F0", because only the seconds need padding. The rule test that reads the bottom text must expect "10:00" where it now expects "10:0".

In the REC toggle's stop branch, the sprite swap is guarded by `isRecCanStop`, but `Stop()` is called after the guard, so it runs even while the 4-second hold is active. That is why the share dialog shows up early. Moving `Stop()` inside the guard makes the hold actually block stopping, and the stale comment is rewritten to match. The job test should then check that a click after 1 second does not stop the recording and the icon stays on rec_stop. After a 4-second wait, a click should open the share dialog and switch the icon back to rec_start.